Several local variables in the MainWindow startup code have double-underscore names: the deduplicated-account count, the speed tier, ceiling and concurrency budget used for the startup log line, and the startup login task. These names look like internal or generated identifiers, do not follow the project's usual C# local naming, and make the startup path harder to read and review. They should get ordinary camelCase names that say what each value is. Behaviour must not change: the same log messages, the same values and the same continuation after the startup login.

The window's startup sequence has three small blocks that use odd double-underscore locals. The first holds the result of AccountStore.DedupeAllProviderAccounts() in __dedup and logs it when it is above zero. The second computes __tier with SpeedTier.Normalize, __ceil with SpeedTier.Ceiling, and __budget with ConcurrencyBudget.ForExplicit, then builds the "启动 AllaVel" detail log line from them. The third stores _panAccount.StartupLoginTask in __startupLogin and, when it is not null, attaches a ContinueWith that dispatches UpdateLoginPendingUi. It is unclear why these names took that form, but they stand out against the rest of the class and read like reserved or tool-made identifiers.

I'll rename them to dedup, tier, ceiling, budget and startupLogin. I'm writing "ceiling" in full because it is clearer than the abbreviation and matches the SpeedTier.Ceiling call it comes from. I'm leaving the surrounding structure alone: the try/catch wrappers, the null check on the task and the TaskScheduler.Default argument. Restructuring them, for example collapsing the null check into a null-conditional call, would be a separate change and is not what's asked.

These are locals scoped inside their own try blocks or the enclosing method, so nothing outside the file refers to them. The one risk is shadowing or collision. The ContinueWith lambda takes a discard parameter, and the other two blocks sit in separate try scopes. I still need to check that no other local in the same method scope is already called tier, budget, ceiling, dedup or startupLogin, because C# would reject a duplicate name in an enclosing scope. If one exists, the compiler will flag it. There is no new logic to test, so the check is that the build succeeds and that the startup log text, including the dedup message and the tier/ceiling/budget line, reads exactly as before.